The test files still open with headers that cite internal issue and requirement codes ("Issue 13 … I9, I10, J33…"), which mean nothing to a reader. Several tests also cover behaviour outside what each file is now meant to check, such as a main-character death ending the game. Headers should plainly describe the file's scope, and tests outside that scope should go.

In this combat, factions and death test file, the header comment cites "Issue 13" and a list of requirement codes. I will replace it with "Combat, factions and death." so the header names the scope without pointing at a tracker. The file also holds Die_TheMainCharacterDiesAndTheGameIsOver. That test triggers Change Motive on Ada, expects a Die interaction, waits until she is destroyed, and then checks three things: the GameOverScreen shows "Ada has died.", popularity falls by 10, and the PLAYER faction count drops by one. I am dropping that test as part of the same trim that removes out-of-scope tests elsewhere, such as the popularity test in the build file, the storage walk test, and the save-resume and service-order tests.

The test just above it, which checks that the squire gets the XP and Ada gets none, has to keep its closing Assert.Empty(game.Errors) and its brace. Only the following method goes. The file's using directives stay as they are. Whether any of them, or any helper, becomes unused after the removal still needs a look.